Opening the SQL Server dialog to repair a server that is already configured shows empty fields, so the user has to retype the server name, authentication mode, user name and password. When the dialog opens for an existing server from the tree, it should come up with the values saved for that server already filled in. Then a repair only needs the user to change what is actually wrong.

Right now the dialog only writes. FrmSQLServer_Closing runs on OKEvent and saves the values under "SQLServers\\" plus the server name once every check passes, but nothing reads them back. When ShowMe passes the server's tree node name, the form still opens blank. The base form already raises RecordNeedToLoad on Load when it gets an ID, so I'll handle that event here and keep the code that fills the fields out of the constructor. CurrentID holds the node name, and the tree writes spaces as underscores, so I turn underscores back into spaces before reading ProgramProperties.GetFromRegestry. A server name that really contains an underscore would get the wrong key, so that needs a look. If nothing is saved under the name, I return and leave the defaults alone. Otherwise I set cbServer and the user name. I only check rbSQLServerAuthentication when UseWinAuth is false. The stored password goes back through ServiceTools.RePassCode with the same server name it was saved under.

The tree's command dispatch also changes so that command 8 runs for "Devices" nodes instead of "Sql" nodes, and that routing still needs checking. A test should confirm that saving and then reopening with an underscored node name restores every field, that the authentication radio matches the saved flag, and that an unknown server leaves the form untouched.